The editorial CMS address is hard-coded where the Android control builds image URLs, repeating the mocking-URL fallback inline. It should sit in the shared Config alongside the other service base URLs, so mocking and any URL change go through one place.

Config already keeps base URLs for analytics, subscriptions and streaming. For streaming, GetStreamingServiceUrl returns ServiceMockingUrl when it is set, and otherwise StreamingBaseUrl. The editorial CMS has no such entry. GetFullImageUrl in the Android control builds the same fallback itself, choosing a literal CMS address or ServiceMockingUrl. That spreads knowledge of the host outside Config, and other editorial callers would probably copy it. I add a static EditorialBaseUrl field and a getter in the same shape as GetStreamingServiceUrl. Then the control calls the getter instead of the literal. I keep the same http scheme and host so behaviour does not change.

The mocking check stays IsNullOrWhiteSpace, so a blank mocking URL still falls back to the base. Other places that might hard-code the same host still need a look. A test should confirm that the getter returns the base URL when ServiceMockingUrl is null or whitespace, and the mock URL otherwise.